Several private helpers in the view model that carry shared state through recursion or staging take that state as a ref parameter named `a`. The affected helpers count album photos, stage selected photos, delete empty folders and find duplicates. The name says nothing, so a reader must look up the parameter type to see that `a.count` or `a.deletedList` is a shared accumulator. One doc comment even describes its behaviour in terms of `a.count`. These helpers should use a clear, consistent name for the context they receive, and their behaviour must not change.

Each of these helpers receives a context struct by reference. CountPhotosInAlbum and CountPhotosInAlbumTree walk an EventAlbum tree and add photo counts into `count`. StageSelected adds a photo to `selectedPhotos` only when its path is new to the `selectedPaths` HashSet. EmptyFolderPass recurses bottom-up, calls PrepareDirectoryAttributes before deleting, and records deleted directories in `deletedList` under a lock. AddUnique fills `buckets` and a per-key case-insensitive `bucketTrack`. HashMatchesFast checks `albumHashes` and then `albumBuckets`. In every case the parameter is called `a`. That single letter hides the fact that the recursion threads one shared accumulator through each call. Inside EmptyFolderPass it also sits next to a separate `ref int passDeleted`, which makes the two harder to tell apart.

I am renaming the parameter to `context` in all of these methods. That matches the type names, which all end in Context, so the name and the type agree wherever the parameter is read. A more specific name per method, such as `counts` or `dedup`, would read well locally. But it would give seven helpers seven different conventions for the same pattern, and the types already carry the specific meaning. Keeping one name for all of them is simpler to scan and to extend.

The rename has to cover every use in each method body, including the recursive calls. CountPhotosInAlbum, CountPhotosInAlbumTree and EmptyFolderPass each pass the parameter on by ref to themselves, and EmptyFolderPass also passes it to PrepareDirectoryAttributes. The lock statements in EmptyFolderPass currently lock on `a.deletedList` in both the normal delete path and the retry path after a failed first attempt. Both must lock on the same `context.deletedList` so the lock target stays the same list object. The doc comment on CountPhotosInAlbum names `a.count`, so its wording changes along with the code. Otherwise the comment would point at a name that no longer exists.

I still need to check the parts of PrepareDirectoryAttributes' body that I am not editing. If it refers to the parameter anywhere, that use must change too, or the build breaks. I also want to search the project for callers that use a named argument `a:` for these methods. Positional `ref` callers are unaffected, but a named argument would stop compiling. Since the methods are private, any such callers can only be in this class.

Nothing about the logic moves. The null check on `Photos` (`?.Count ?? 0` in one counter, an explicit null check in the other) stays as is. So do the `IsSelected` test combined with the HashSet add, the `Contains` guard before `deletedList.Add`, the `Interlocked.Increment(ref passDeleted)` in the retry path, the `OrdinalIgnoreCase` comparer on each bucket set, and the high-16-bit mask in HashMatchesFast. This is a pure renaming, and I am deliberately not tidying any of that behaviour at the same time.

Because behaviour must be identical, the useful tests are the existing behavioural ones, if any, plus a few cheap checks. Counting an album with 3 top-level photos and a subalbum of 2 should give 5, as the comment states. Staging the same selected path from two source lists should yield one photo. Adding one file path to AddUnique twice, with different casing, should store it once. HashMatchesFast should return true for an exact hash in `albumHashes`. A successful build plus these passing is enough to confirm the rename changed nothing.